The reward classes that grant, level up or replace a character's mantra still use leftover "skill" naming. Parameters are called skill_name and locals are called skill_data, even though the values are mantra names and MantraData objects. This makes the reward code misleading to read and easy to confuse with a separate skill system when someone maintains or extends these message paths. I want the naming in these reward handlers to consistently say "mantra" wherever it refers to a mantra. The in-game messages and behaviour should stay exactly as they are.

The reward nodes in this namespace cover three flows: adding a mantra, adding mantra experience, and replacing one mantra with another. Each flow has a base class with a virtual ShowMessage and player and NPC subclasses that override it. Every one of these signatures names its second parameter skill_name. The experience and replacement paths also pull the entry out of character_data.Mantra into a local typed MantraData but named skill_data. The data is mantra data throughout. The names just never caught up with the type, and that is the whole problem.

This is a pure rename. I'll change skill_name to mantra_name in every ShowMessage declaration and override, and skill_data to mantra_data where the MantraData is fetched by Id or NewID. The call sites pass mantra_data.Item.Name in, and the bodies forward mantra_name into ParametersFormat. Argument order stays the same at every call site. The player variants format with the mantra name alone, or with the name and exp. The NPC variants put npc_name first. The string table keys stay untouched, as do the message types (Special for add and replace, Normal for experience), the IsShowMessage graph check and the AddExp(0) call. Because the formatted output is identical, players see no difference.

I considered a different approach: renaming only the base virtual methods and leaving the overrides alone. C# allows an override's parameter names to differ from the base, so that would compile. But the two declarations would then disagree, and anyone calling with named arguments would be confused, so every level of the hierarchy gets the same name. I also considered merging the duplicated ShowMessage bodies into a shared helper. That goes beyond the goal and risks changing which string key is used for which method, so I'm keeping this to naming only.

There is one subtle point about parameter renames. If any caller anywhere uses a named argument like skill_name: in a ShowMessage call, it stops compiling. The method is protected, so callers are probably limited to these classes and their subclasses. I still need to search the project for skill_name: and for any other subclasses of these reward types that override ShowMessage outside this file. Those would keep compiling with the old name but would break the consistency I'm after. Serialized fields such as npcId, method, OldID and NewID stay unchanged, so saved graphs and assets are unaffected.

Other files are part of the same cleanup. I should grep for remaining skill_ identifiers that actually hold mantra data and rename them the same way. I must not touch anything that belongs to a genuine skill system, if one exists. The string table keys already say Mantra, so no data changes are needed.

No behaviour changes, so tests should confirm that output is preserved rather than check new logic. Each ShowMessage variant should still produce the same formatted text from its string table entry, with the mantra name, and where relevant the NPC name and exp, in the same positions. Setting IsShowMessage to false should still suppress the message. A clean compile of the whole project is the main check, since it catches any named-argument mismatch the rename causes.